The command model's payload type method still uses the older member names for the custom-encoded case and the array flag. Other parts of the driver views now treat structured values as JSON. Commands should report payload types in the same terms, so that channel generation and the driver agree on them.

Right now the method looks the data type name up in KnownTypes.Types. If the type's payload type is CustomEncodeNode, it returns that unchanged. Otherwise it clears the Array flag so a command always names the scalar element type. An unknown name gives Unknown. The ACP read and write items and the OPC UA ItemConfigVm are moving to the JSON member for structured data and to ARRAY for the array flag. The new device view also gives object, structure and command channels JSON. So this method has to speak the same vocabulary. Otherwise command prototypes would disagree with the item prototypes, or would stop compiling, probably, if the old members are gone.

I keep the structure as it is. The special value passes through untouched, and every other type has its array bit cleared. I only swap CustomEncodeNode for JSON and Array for ARRAY, and I update the comment to match. I don't fold the JSON case into the mask path. The special case exists so the JSON value is never altered by bit operations, just as ItemConfigVm never adds the flag to it. The Unknown fallback stays.

I still need to check that nothing else refers to the old member names. A test should pin down three cases: an array-capable known type comes back without the ARRAY bit, a type that maps to JSON comes back exactly as JSON, and an unlisted name gives Unknown.